The axis device description knows only the motion commands (positioning, move to absolute position, grip, press up to position). A device can also report start, error service and warning service commands, and these show no localized name in the UI. Users need them recognized and labelled like the existing commands.

In `Axis`, the `E_COMMANDS` enum lists the command codes the axis profile understands, from `simplePositionToMin = 0x84` through `pressUpToPosition = 0x208`. A second dictionary maps each code, cast to ushort, to a localisation key such as "localisetiontext_command_axis_grip". A code outside that set has no key, so the command view cannot name it. I am adding `start` (0x4000), `errorService` (0xF01) and `warningService` (0xF02) to the enum and giving each a matching entry with its own key. This follows the existing pattern. The other option, special-casing raw numbers wherever commands are displayed, would scatter the mapping. The values have to match what the device actually sends. The enum also gains a comma after `pressUpToPosition`.

Each new key, "localisetiontext_command_axis_start", "localisetiontext_command_axis_errorService" and "localisetiontext_command_axis_warningService", still needs text in the localisation resources. Otherwise the UI probably shows the raw key. Code that switches on `E_COMMANDS` may also need a look. A test should check that each of the three codes resolves to its key through the dictionary. The new expert-view tests against the simulated master are a good place to confirm the names render.